The event-log purge screen no longer lines up with the reworked logging helpers used across the site. Its warning, written to disk before logs are bulk-deleted, should still be recorded for both the "remove all" and "remove one type" cases, so every purge leaves a trace.

Right now, before `CompanyDatabase.EventLogs.DeleteAllOnSubmit` runs, the handler writes a `LogTools.eType.Warning` entry through `this.LogTools.AddToDisk`, passing `this.Page` as the first argument. It picks `EventLogRemovingAll` when `tmpLogType < 0` and `EventLogRemovingSpecificType` otherwise. The logging API is being reshaped across the project, and call sites elsewhere are moving to different `eType` members such as `FatalError` and `Warning`. `AddToDisk` probably now expects the calling control itself instead of its page, so I should confirm its current signature before editing.

I'll pass `this` in both branches and keep the message text and arguments the same. That includes `dtFrom` and `dtTo` falling back to `DateTime.MinValue` and `DateTime.MaxValue` when the date boxes are empty. Passing the control rather than reaching through `.Page` probably lets the logger resolve whatever context it needs by itself. Other `AddToDisk` callers may need the same change and still need a look. A test should check that a purge, with and without a type filter, still writes one Warning entry with the right resource string before the delete.